The unbalanced-vouchers check and the missing-activity check are only reachable today by running raw SQL against the UnBalanceTest and ActivityIsRequieredTest views and picking columns out of result rows by position. Reviewers also cannot tell from the unbalanced-voucher report which journal voucher type (for example "Accrual") an offending voucher belongs to. I want both checks readable as ordinary persistent objects, the same way the fuel-consumption-rate check already is. The unbalanced-voucher result should also expose the voucher's type, so a reviewer can see what kind of voucher is out of balance.

Right now the test builds a salaries account whose type needs an activity, a cash account, one activity, and four journal-voucher detail lines. Voucher 1 is balanced and its debit carries the activity. Voucher 2 debits 100 with no activity and credits only 60. The test then calls uow.ExecuteQuery against UnBalanceTest and ActivityIsRequieredTest and reads Values(0) and Values(1) from the single row, converting each one by hand. The FuelConsumptioRate check in the same test is already read through an XPCollection with a Key struct holding named fields. So the two accounting views are the odd ones out, and nothing typed maps their columns.

My plan is to give UnBalanceTest and ActivityIsRequieredTest the same treatment FuelConsumptioRate probably gets: a persistent view class with a composite Key. For UnBalanceTest the key carries SerialNo, LocalAmount and a JVoucherType reference. For ActivityIsRequieredTest the key carries at least SerialNo. To expose the voucher type, the UnBalanceTest view SQL has to select and group by the detail's JVoucherType column next to SerialNo. That column needs a look: if the view groups only by serial number, adding the type may split a voucher whose lines carry different types. In the test every line shares one type, so the net amount is still 40. Whether mixed types on one voucher should ever happen is worth checking in the real data.

Other files change too. The two view classes are new. The view definitions, or whatever script creates them, must gain the type column. The classes also have to be registered so that the session can load them. I'll follow whatever pattern FuelConsumptioRate uses for both.

For the test, I'll create a tblJVoucherType named "Accrual" and assign it to every detail line. Then I'll read each view through New XPCollection(Of T)(db.NewSession()) and assert exactly one row per view. For UnBalanceTest the row should have SerialNo 2, LocalAmount 40.0, and a JVoucherType whose NativeName is "Accrual". Checking the type through its NativeName confirms that the reference column in the key actually resolves to the related object, not just an ID. For ActivityIsRequieredTest the single row should have SerialNo 2, because voucher 1's debit has its activity and the credit lines go to an account that doesn't require one.